The engine cargo tile constants are named red, green and blue. The trails they actually produce are pink, cyan and mint, as their own comments say. Rename them so the names match the colours players see. This stops readers mapping the wrong colour to each item.

When an engine cargo item is installed, the switch on itemId sets GameState.engineColour. TILE_CARGO_ENGINE_RED maps to 12, GREEN to 9 and BLUE to 10. The comments next to those constants describe pink, cyan and mint thruster trails, so the names contradict both the comments and the visible result. Nothing is broken at runtime. The problem is readability: anyone editing this switch or adding a fourth engine has to trust the comment over the name.

I'll rename the constants to PINK, CYAN and MINT and keep their values 147, 148 and 149 unchanged. That preserves saved inventories and tile lookups. This switch has to use the new names, and any other references to the old names, such as shop or rendering code, probably need the same update or the build fails. The compiler will catch every one I miss. A test should confirm that each tile id still yields the same engineColour as before.